In TalentService's cost check, the two bag lookups are held in variables named pack1 and pack2. A reader has to trace each FindByItemId call to learn which is the partner's own crystal and which is the generic crystal ticket. The names should say what each pack holds, so the affordability comparison reads on its own.

Today the method looks up two packs through bagService.FindByItemId. One is for partner_.detail.partnerCrystal.id. The other is for the item id that ParameterData gives for TICKET_ID_GENERIC_CRYSTAL. It adds their amounts and returns false if the sum is below costData.costPoint. The comment above already says both packs count toward costPoint, but the names pack1 and pack2 carry none of that meaning. I'll rename them to partnerCrystalPack and genericCrystalPack. I could add more comments instead, but the names are used again in the comparison, so descriptive names help at the point where the check is read. This matches the renames of other vague locals such as h2, time1 and arr2.

Behaviour must stay identical. The same lookups, the same sum and the same strict less-than against costPoint remain. The missing null check is also unchanged: the existing comment says both packs are assumed to be found, and fixing that is out of scope. Both locals are declared and used only inside this block, so nothing else needs renaming. Existing tests of the cost check should pass as they are, including the case where the combined amounts exactly equal costPoint, which must still count as affordable.